The level-finished event constructor stores the position of the '-' separator in a local variable named as if it held a slash. That misleads anyone reading how level names such as "3-4" are split into chapter and sublevel. Name it after the dash it actually finds, with no change in behavior.

In the LevelFinishedEvent constructor, the position of '-' is stored in a local called indexOfSlash. The value is used once to take chapterStr from the start of the name up to the separator, and once to take sublevelStr from just after it. The comment above already says the expected form is "3-4", so the variable name contradicts both the character searched for and the comment. That mismatch is the whole problem. I am renaming the local to indexOfDash in its declaration and at both Substring calls. I am not adding a '/' fallback or any other separator handling, since that would change behavior.

Nothing else needs to change, because the variable is local to the constructor. A name without '-' still makes IndexOf return -1 and Substring throw, and parts that fail to parse still leave chapter or sublevel at 0, exactly as the comments describe. A test only needs to confirm that "3-4" still yields chapter 3 and sublevel 4.